Several test classes each carry their own private copy of the same helpers: one that reads a UI Text by path, and ones that load the saved player or a plane from PlayerPrefs. These copies should live in one shared place so the test classes stop repeating the same small bodies.

LevelTests has a private static Text(path) that finds the object through GameRun.Find and returns its Text component's text. BossEventTests and CombatTests repeat the same one-liner. PlaneTests, ShopTests and StartTests also each keep Player() and Plane(n) loaders built on PlayerPrefsMapper.Load, and RewardTests has its own generic Load<T>. I'm putting Text, a generic Load, Player and Plane on the static GameRun class, which the tests already call. A `using static GameRun` in each test file lets the existing unqualified calls like Text(...) resolve without rewriting every call site. A shared base class is the other route, but these classes don't inherit from anything now, and a static import is lighter.

In LevelTests, Text is the only local copy to drop. Shown, Scene and Saved stay as they are. Saved already builds a DataPlayer and loads it, so it could probably use the shared Player(), but I'm leaving that alone. One edge case is StartTests: its Player() sets number = 0 explicitly, while the shared one doesn't. I expect number already defaults to 0, but that needs a check. RewardTests keeps its own T helper. Its Row and Done now call the shared Load. Any test that reads text or saves should behave exactly as before.